The shared market-data subscription is built with raw-subscribe behaviour, and the auth token is assigned straight onto it. Clients in the process should receive data through a non-relaying source, and a new token should be applied to the live source through its proper update path. Today a refreshed token may not take effect on the existing subscription.

The client keeps one static MDSource in _subscription, built with naggle_ms and MDSourceOptions.RawSubscribe, so every client in the process shares one source and one token. set_auth_token ignores a null token and otherwise writes the token straight into _subscription.token. Changes elsewhere probably alter MDSource so that assigning a field is no longer the right way to change credentials on a running source. I am switching the construction option to MDSourceOptions.NoRelay and routing the token through _subscription.set_token. That gives the source one place to react to a new token, rather than the client poking its state.

The null check stays as it is, so a null token still leaves the current one unchanged. Because the source is static, one client calling set_auth_token changes the token for every client. Other callers that assign .token or pass RawSubscribe still need a look. A test should show that a non-null token reaches the shared source and that passing null leaves the existing token in place.